On the shipment (syukka) screen, confirming a list in which the same product is scanned on more than one row leaves the wrong stock in the product master. Each row sets the stock to that row's displayed current stock minus its own quantity, so only the last row for a product counts and earlier rows are lost. Stock should go down by the total shipped across all rows. Separately, when the next slip number cannot be read, the confirmation stops but leaves its database connection open. It should be closed on that path.

Today, for each grid row, the confirm step computes zaiko_suu000 as the 現在庫数量 cell minus the 出荷数量 cell and writes that value as the absolute zaiko_suryou in m_syohin. The 現在庫数量 cell is filled when the row is added, so two rows for the same product both start from the same figure. The second UPDATE overwrites the first, and one shipment vanishes from stock. The fix is to stop relying on the grid snapshot. I will subtract the row's 出荷数量 from the stored value in SQL, using zaiko_suryou = zaiko_suryou - quantity. Every row then accumulates inside the same transaction. I could add a pre-pass that sums quantities per product code, but letting the database do the arithmetic is simpler and also covers stock changed elsewhere since the screen loaded. The receiving screen has the mirror bug and gets the same treatment with an addition.

Two places read the next number and bail out when ret_t1 is false. On that return the connection opened above stays open, and both finally blocks are empty. I will close and dispose cn inside finally, but only when ret_t1 is false. The success path still needs the open connection for the transaction that follows.

A test should scan the same product twice with different shipment quantities. It should then check that three t_syukka rows are written and that the master stock drops by the sum of both quantities. It should also check that a rejected full-width quantity still writes nothing.